Three test suites each carry their own private copy of the same helper that finds the shipped schema scripts (PCSecretary.sql, Account.sql) in a schema folder above the test's output directory. Two of them also carry the same GO-splitting runner for SQL Server. The copies are identical and can drift apart. I want one shared way to read and run the schema scripts that all three suites use, with the test behaviour unchanged.

In the importer test file, MakeAccount calls a private static Schema(name). It starts from AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until schema/name exists, then returns the text. That text feeds SqlCore.TSqlBatch.RunScript for the main VistaDB file, but only when the file is missing. It also feeds the per-account file pcsec<UserID>. The MagicFolder and ObmeTor tests hold the same Schema body word for word, plus a RunSql that splits on "\nGO" and runs each non-blank batch. Three copies of one search rule is the whole problem.

The plan is to move both helpers unchanged into one static class, SchemaScripts in a TestData namespace, and link that source file into each test project. A shared library project would be the obvious alternative, but a single linked file is lighter for test helpers. Because the class is not public, linking fits, since each assembly compiles its own copy. In this file I delete Schema and call SchemaScripts.Read instead. This file never used RunSql, so VistaDB scripts still go through TSqlBatch.RunScript. The other two files also swap their RunSql calls over. Each project file probably needs the link entry added, and that still needs checking.

The walk-up loop keeps its existing edge case: it has no root check, so a missing script is not reported cleanly. I keep that as it is rather than change behaviour while merging the copies. To confirm the move, each suite should still build its PCSecretary and account databases as before.